Term conditions that ServerData checks through the formula parser give wrong answers. Chains of same-level operators group from the right, so "10-2-3" does not come out as 5. A higher-precedence operator followed by a lower one swallows comparisons too, so "6==2*3+1" ends up true. A negative number right after "(" or a comma, or at the very start, is not read as negative. A function called with no arguments, or with a nested call as an argument, fails. On machines with a German locale, "0.5" is parsed wrongly. Terms should evaluate with normal arithmetic rules, whatever the locale.

Several separate faults in the parser all produce wrong term results. The simplest is in ParseNumeric: float.Parse uses the current culture, so under a culture with a comma decimal separator such as de-DE, "0.5" is misread. Passing the invariant culture fixes that without touching the tokenizer.

The grouping bugs are in the shunting step. A new operator only triggers grade_change when its grade is strictly lower than the top of opes. An equal grade never pops, so "10-2-3" becomes 10-(2-3). Once grade_change is set, the while loop pops everything down to a Start entry, so "+" after "*" also pops a pending "==". I will use "<=" so equal grades pop and chains group from the left. The loop will stop at any non-operator entry or at an operator whose grade is below the new one. There is one exception. Unary minus is rewritten as "-1" followed by a multiply, and that multiply must not pop the operator before it, so "8/-2" stays 8/(-1*2). I therefore skip grade_change when the previous value is "-1". Comma handling has a related problem: the pop loop runs past an earlier comma, which corrupts argument lists, most visibly with nested calls. It needs to stop at a Comma as well.

Unary minus is detected through last_add_val being non-negative. It starts at -1 and is reset to -1 after an opening bracket and after a comma, so "-1" at the start, in "2*(-3)", or as in "time(2010,1,1,1,-1)" is read as a binary minus. I will start it at 0 and set it to vals.Count-1 in those two places, which treats those positions the same as following an operator. The comment there should list the new cases.

For "time()", the closing bracket comes straight after the Function token, but evaluation still builds an array of comma+1 values. I will mark that function with fval = -1 when it is closed, and set comma to -1 during evaluation, so it receives an empty array. A test through ServerData.CheckTerm should cover left-associative subtraction and division, a comparison mixed with "*" and "+", a negative value after "(", after a comma and after "/", an empty call, a nested call, and "0.5" under de-DE with the culture restored afterwards.